Grouping a list by a nullable date or nullable decimal field fails when any item has no value for that field: an exception is thrown instead of the items being grouped. String fields already handle missing values by grouping them under a null key. Items with an empty date or decimal should be grouped the same way, so that grouping does not break on incomplete data.

The grouping helper looks at the property type. For nullable `DateTime?` and `decimal?` it groups with the compiled key expression, then builds each `GroupingWrapper<string, T>` by calling `n.Key.Value.ToString(...)`. When some items have a null value for the field, `GroupBy` makes a group whose key is null. Reading `.Value` on that key throws, so the whole enumeration fails. The existing comment even admits this. String fields do not have the problem; they already end up with a null group key.

The smallest consistent fix is to format the key with `n.Key?.ToString(format)`. A null key then turns into a null string key, and real dates and decimals are still formatted with `timeFormat` and `SystemTypeSetting.DecimalMaxStringFormat` as before. I could map null to an empty string or a placeholder instead. But that would differ from how strings behave, and it could merge with a real empty value, so null is the better choice. The non-nullable branches cannot produce a null key and stay as they are. I'll also update the comment.

Callers that consume the wrapper keys probably should be checked to make sure they accept a null key. A test should group items with a mix of null and non-null nullable dates and decimals. It should assert that there is one group with a null key that holds the null items, and that the other keys are formatted the same as before.